Importing a CSV with Site and Level columns into a SQL-mode system database does not put the devices into matching folders: the site and level are lost. Imported devices should be stored in their Site/Level folders, and the device tree should show them there.

Today WriteDevicesToDatabase always builds a CsvDeviceGroupConverter and calls ConvertDbToDeviceGroups before copying each device's Group onto its creator. That only fits a store that has device groups. The SQL store keeps devices in folders instead, so I am dropping its claim to SupportDeviceGroups. For such a store, Group has to stay the folder path, like "Site|Floor 1", rather than be rewritten by the converter. So I run the conversion only when systemConfig.SupportDeviceGroups is true and otherwise leave the path alone. I keep the order, conversion before the loop, because the loop depends on the groups. I don't special-case the SQL class here: asking the store whether it supports groups keeps the dialog store-agnostic.

The tree Fill also has to cope. When a group name is not known and the store has no device groups, it should build folder nodes from the path, splitting on '|' and creating the parent folders first. An empty path stays at the top. A test imports one row with a level and one without. It should check that "Door A" lands in "Floor 1", that "Hall B" lands in "Site", and that the stored Group reads "Site|Floor 1". Creators start on several threads, so the test setup probably needs the icon helper created first, as the program does at startup.